The shared enums are being renamed to PascalCase members (for example ScreenType.BASE becomes ScreenType.Base), and this validation file no longer compiles against them. It needs to build again, and ObjectScreenIDErrorCheck must still default to checking base screens.

Right now ObjectScreenIDErrorCheck takes an optional ScrType parameter whose default is ScreenType.BASE. Once the enum members are renamed, that member no longer exists and the default value breaks the build. Other code is being renamed the same way: ScreenType.OVERLAB becomes Overlab, ErrorType.ERROR becomes Error, and AnimationConditionAddressType.BIT becomes Bit. So I rename the default to ScreenType.Base. I also import sydetro.Type, which is probably where ScreenType and its sibling enums now resolve from. I prefer the using directive over qualifying each reference, because this file probably names these types in several places.

Behaviour should not change. The default still selects the base screen type, and an enum member is a valid constant for an optional parameter. I still need to look for any other old-style member names in this file, such as ErrorType.ERROR, and rename them too. A test should pin down two things: the file compiles, and a call to ObjectScreenIDErrorCheck that omits ScrType still checks the ID against base screens.